In the payload download loop, the local names suggest something they don't do. The byte counter reads as if it covers a recent window, and the stopwatch is named as if it were a speed. Both are cumulative since this attempt began, so the reported rate is an average over the attempt. Rename them so the code says what it does, with no change in behaviour.

The loop starts `done` at `offset`, so resumed bytes count toward progress. It keeps a second counter, `recentBytes`, that only grows by each `read` and is never reset. `BytesPerSecond` divides that counter by the whole elapsed time of a stopwatch called `speed`, floored at 0.01 seconds. The stopwatch also throttles reports: one goes out when 150 ms have passed since `lastReportMs`, and always once `done == asset.Size`. So the figure is an average over this attempt that leaves out the resumed offset. The word "recent" invites a reader to think it is a sliding-window rate, or to "fix" it as though a reset were missing. Naming a stopwatch `speed` blurs that it is used both for timing reports and as the rate's denominator.

I could switch to a true windowed rate, but that changes what users see, and it is not the question here. I'll rename the counter to `receivedBytes` and the stopwatch to `clock`, and change nothing else. Both are locals inside the method, so no other code is touched. Behaviour is the same, so existing tests should pass. A useful test would resume from a non-zero offset and check that the rate counts only bytes received in this attempt.